The award setup in the Curling09 code gives each award its ID as a bare number (0 through 6). Only the All Medals award uses a named constant, and a comment asks maintainers to keep each number in step with its constant by hand. That is fragile. If a constant is renumbered, or an award is added or reordered, the literal and the constant can quietly drift apart, and progress gets tracked against the wrong award. Every award's ID should come from one source of truth, so they cannot fall out of sync.

Right now the award list is built by creating each Award and setting its ID by hand. DrawButton gets 0, Blank End 1, Steal End 2, Takeout 100 gets 3, Raise Takeout 4, Practice 50 gets 5 and In Target gets 6. All Medals is the odd one out: it already uses ALL_MEDALS, with a comment telling maintainers to keep every literal equal to its matching constant. So the named constants probably already exist and are probably what the rest of the game uses to look awards up and report progress. The list, though, only matches them by convention. I should confirm that DRAW_BUTTON, BLANK_END, STEAL_END, TAKEOUT_100, RAISE_TAKEOUT, PRACTICE_50 and IN_TARGET_10 are declared in this class and hold the values the literals have now.

The fix is to assign each award's ID from its constant, the same way All Medals does. Once every ID comes from a constant, the warning comment has nothing left to guard, so I drop it. I considered deriving the ID from the award's position in GameAwards, or from a running counter. I'm rejecting that because reordering would then silently change IDs that saved progress may depend on. Named constants keep the IDs fixed and easy to find.

Nothing else in the setup changes: the names, descriptions, Goal and Increment values all stay as they are. If any constant differs from its old literal, saved data keyed by ID would shift, so checking those values matters. A test should pin that each award in GameAwards carries the ID of its named constant, that the IDs are unique, and that looking up each constant returns the award with the expected name.